When loading bucket gaming-day configurations or play sessions fails on a database error, the error is only logged and an empty or partial list comes back, so callers wrongly act as if there is no data. Callers need the failure itself instead.

In BucketGamingDayProcess, GetConfigurations and the method that builds _play_sessions each wrap their database work in a catch that calls Log.Exception and then falls through. Each then returns its list, which at that point is empty or half-filled. The summary comment even says the caller treats this as "no buckets". A transient SQL failure therefore looks the same as a genuinely empty configuration, and any work done on top of it runs against incomplete data inside the caller's SqlTransaction. I keep the logging and add a bare throw after it, so the stack trace survives and the caller can roll back or retry. I also update the summary comment to say errors are rethrown. Wrapping the exception in a new type, or returning null, would only push callers to check for yet another sentinel value.

Callers of both methods probably need a look. Any caller that relied on the silent empty result will now see exceptions, and each needs a decision on whether to catch or let them propagate. A test should force the database access to fail and assert that the exception reaches the caller, and that it is still logged once.